Setting a card's e-purse value through this endpoint only requires read rights on the target controller. An admin who can only view a controller can therefore change its card balance. The operation modifies controller data, so it should require update rights on that controller.

Inside the license-gated block (haveLicense(8, 3)), the handler builds a requiredRights list with a single AdminRight. That right is of type Controller with action READ, scoped to request.ControllerId. If checkAdminAnyRights fails, it calls InsufficientEPurseRights with the same READ triple and returns early. Setting a card's e-purse is a write, so READ is the wrong action to gate on. I'll switch both the required right and the reported insufficient right to ActionsEnum.UPDATE, keeping the object type and ControllerId scope. The error message must match the check so the client sees what is actually missing.

I'm not adding a second right to the list. Because checkAdminAnyRights passes if any listed right is held, keeping READ alongside UPDATE would leave read-only admins able to write. Sibling e-purse endpoints may use READ correctly for reads; those probably need a separate look rather than a change here. Tests should confirm three things: a READ-only admin is rejected with the UPDATE-based insufficient-rights response, an UPDATE admin succeeds, and the behaviour without the license is unchanged.